When a level ends with the base's HP between 451 and 474, or between 250 and 251 (HP is a float), the results screen gives no stars and no tech points. Every surviving HP value should fall into exactly one reward tier, with no gaps.

GameManager picks a tier from Base.BaseHP. At least 475 gives 3 stars and 250 points. The middle branch only covers 251 to 450 inclusive, and the lowest covers 1 to 250 inclusive. BaseHP is a static float that starts at startHealth and drops by whatever damage TakeDamageBase receives. So values like 460 or 250.5 fall between the bounds, and the player gets nothing. The bounds read as if HP were a whole number on a 450 scale. They don't fit a float that can land anywhere.

Because the branches already run top-down as else-ifs, each one only needs a lower bound. An upper bound is implied by the branch above failing. I drop the upper checks instead of widening them, so the tiers can't drift apart again. I also rewrite the comment to say "under 475" and "under 251". Values below 1 still match no tier, and I don't touch that. Tests should pin 475 to the top tier, 474.9 and 460 to the middle tier with 150 points, 251 to the middle tier, and 250.5 and 1 to the lowest tier with 100 points.